The settings screen no longer builds: the developer-tools access logic refers to a "none" scope by a member name that the access-scope enum doesn't define. It should use the enum's real member so the project compiles and tools still reset when access is missing or expired.

The view model checks two things before keeping customer or developer tools unlocked. The stored expiry must still be at or after DateTime.UtcNow, and Preferences.DevToolsAccessScope must differ from the "none" scope cast to int. Otherwise it falls through to the reset, which clears UWPLogBatteryData, IsCustomerToolsEnabled and IsDeveloperToolsEnabled and writes the "none" scope back. Both places spell the member ToolsAccessScope.None, and the enum probably declares it as NONE. The same kind of member-name drift shows up elsewhere, for example LineStyle and RXStationType, so this looks like one batch of name alignment.

I'll fix both references to the existing member instead of renaming the enum back, since other code probably already uses NONE. The int stored in preferences should probably stay the same, so saved settings still read correctly, but that needs a look. The switch cases on the other scopes also need checking against the enum's member names. A test should cover three cases: an unexpired, non-none scope keeps tools enabled; an expired or none scope disables both tools; and after the reset the stored scope equals the none member's integer value.